The account selector's subject list is shared by every user on the server. When two people are logged in at once and each sends their own list of subjects, whoever sends last overwrites the other, so the first user opens the selector tree and sees someone else's accounts. Each user's session should show only the subject list that session supplied.

Right now AtypeAccountSelectService keeps subjectDiary in a static IList. GetSubjectDiary fills it and Initialize reads it later to build the tree. The two calls happen on different instances of the service, so an instance field would lose the data between them. That is probably why it was made static. But a static field is shared by the whole process, so one session's list replaces every other session's. I don't want a plain instance field, and I don't want to keep the static either. Instead I'll make subjectDiary a property backed by AppUtils.CurrentSession under a fixed key. The data then survives across service instances, but it is scoped to the current user. The getter returns an empty ArrayList when nothing is stored, so Initialize still works before any list has been sent. The rest of the class can keep using subjectDiary by name.

For the test I'll use two MemorySession objects. Each session sends a different single-entry list. Then I switch back to the first session, initialize a fresh service, and assert that the children of treeView1 are exactly "1001 库存现金". The test therefore needs the CommonServer.Selector namespace.